The record-navigation logic in the user panel writes its boolean sort-direction handling in a roundabout way, using ternaries that yield false/true and explicit comparisons against true. This makes the "LAST" and "PREV" cases harder to read. Clean it up without changing how navigation behaves.

In the navigation switch, the "LAST" and "PREV" cases reverse the display order by passing `(bOrderByAsc) ? false : true` to `objRetrieveEntity.OrderBy("USRDF_CODE", ...)`. "PREV" also picks between `LessThan` and `GreaterThan` on `_Entity.USRDF_CODE` with `if(bOrderByAsc == true)`. Both are just verbose ways of writing a boolean. The ternary is plain negation, so `!bOrderByAsc` says the same thing and matches the comment about reversing the order. Comparing a bool to `true` adds nothing, so the condition can be the bare `bOrderByAsc`.

I'm keeping it to these expressions and not restructuring the cases, for example by sharing the reversed-order call between "LAST" and "PREV". That would be a bigger change than the readability fix needs. "CANCEL" already passes `bOrderByAsc` directly and stays as it is. Behaviour should be identical for both values of the flag. A test should check that, in ascending and in descending mode, "LAST" still lands on the final record and "PREV" still returns the record just before the current one.